The cash report's totals fail when there is a nonzero sales total but the sales count is zero, because the average sale is computed by dividing by that count. The report should still produce its totals in that case instead of breaking.

Today, inside the branch guarded by ValorTotalDeVendas.isNotZero(), MediaVendas is set to ValorTotalDeVendas divided by QuantidadeVendas with no check on the divisor. The outer guard only looks at the total value, so a nonzero total paired with a zero count can still reach the division. If these are decimals, that probably throws a divide-by-zero exception. That would abort the whole totals calculation, including LucroBruto and the cost-based figures that come after it. I don't know how the data gets into that state, but the report shouldn't depend on it never happening.

The smallest fix is to guard just that one assignment on QuantidadeVendas != 0 and leave MediaVendas at its default otherwise. I'm deliberately not folding the count into the outer condition. Gross profit and the later cost calculations don't depend on the count, so they should still run. A test should use a nonzero sales value with zero quantity and assert three things: no exception, MediaVendas stays at its default, and LucroBruto is still computed.